The printed ELLEREL document says whether the pension covers ancillary costs ("vollständig" or "teilweise"). Right now it compares the first-year gross pension against today's yearly ancillary costs. Those costs will have changed by the time the pension starts, so customers can be told the wrong result. Both figures in the comparison should come from the same year, the first pension year.

The `<varDeckungNebenkostenJaNein>` placeholder is filled by `setTxCTextConditional`. It prints "vollständig" when `getAktuelleNebenkosten()` is less than or equal to `getBruttorenteRentenBeginnJahr()`, and "teilweise" otherwise. The gross pension is the value for the first pension year, but the cost side is today's value. The verdict mixes two points in time, and if costs rise over the years the document can claim full coverage when there is none. The ELLEREL data object provides `getNebenkostenRentenbeginnJahr()`, so I swap the current-cost getter for that one and update the comment to say both sides refer to the first pension year.

I keep the `<=` comparison, so exact equality still counts as "vollständig". No other placeholder changes. It still needs checking that `getNebenkostenRentenbeginnJahr` is filled in every scenario before printing. If it defaults to zero, every document would wrongly print "vollständig". A test should use current costs below the pension but first-year costs above it, and expect "teilweise". It should also cover the equality boundary.